When creating the user profile during organisation confirmation fails with a non-SDK exception, the method is retried. Even when that retry succeeds, the caller still gets a failure. The method should report the real outcome of the retry so that a recovered profile creation counts as success.

Right now the catch block for non-SDK exceptions in CreateUserProfile awaits RetryConfirmOrg and then hard-codes resultBool to false. Inside RetryConfirmOrg, the CeateUserProfile case calls CreateUserProfile(tryCount) again and throws away the bool it returns. So however the retry turns out, the outer call reports failure. RetryConfirmOrg is shared by other cases such as WrongCompany, which return nothing. Changing its return type just to carry one case's value would touch every path through it, so I'd rather keep a private field, profileRetryResult, to hold the retried result.

In the catch block I reset the field to false before calling RetryConfirmOrg and read it afterwards. That way, if the retry never reaches the CeateUserProfile case, for example because the try limit stops it or it throws inside, the result still defaults to false as it does today. The nested retries are awaited one after another and each sets the field after its inner call finishes, so the outermost call reads the final value. A test should cover three cases: a first attempt that throws and a retry that succeeds, which should give true; retries that keep failing, which should give false; and SDK exceptions, which should still return false with no retry.